On the LCM960 page, a display reporting firmware exactly 158000 gets the fixed compound-word character-set list instead of the list it reports itself. Also, one operation picks the baud rate from the Baud box differently from the character-set load, so the two can talk at different speeds. Both should behave consistently.

In `LoadCodepageList` the only switch between the two list formats is `LCM960device.version > 158000`. A device at exactly 158000 falls into the fixed-list branch, and its entries get parsed the wrong way. The threshold should be inclusive, so I make it `>= 158000` and correct the method's header comment to say "from 158000 up" and "below 158000". The fixed branch stays for firmware strictly below 158000.

Further down, another method sets `baudrate` with `SelectedIndex == 0` giving 9600 and everything else giving 19200. `LoadCodepageList` treats index 1 as 19200 and everything else as 9600. They agree for indices 0 and 1. They split for index -1 (nothing selected) and for any extra entry, where one would open at 19200 and the other at 9600. I adopt the `LoadCodepageList` rule, `SelectedIndex != 1` giving 9600, rather than the reverse, so the list load stays as it is. Tests should cover a device reporting exactly 158000 taking the device-supplied list path, and a Baud box with no selection giving 9600 in both places.